Under Mono the SystemDrive environment variable is not set. As a result, product update downloads go to a folder built from a missing drive root and never land in the user's Downloads folder. The same broken path is used when the downloaded updater is installed. Updates should download to, and install from, the RalvotroDownLoads folder under the user's own Downloads folder on both Windows and Mono.

Right now both the download step and InstallProductUpdate build the update folder from Environment.GetEnvironmentVariable("SystemDrive"), then @"\Users\", the user name, and \Downloads\RalvotroDownLoads\. Under Mono that variable returns null, so the string starts with no drive root at all. The folder that gets created is then not the user's Downloads folder. The existing comment says both places must build the same string, because the install step launches the updater from that path.

I'll base the path on Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and keep the \Downloads\RalvotroDownLoads\ suffix. On Windows this probably resolves to the same place as before. I'm not picking SystemUsersPath from GlobalsAkin, because it is built from SystemDrive too and has the same flaw. Both call sites have to change together, and the comment should be updated to say why. The systemDrive locals become unused, and I'll leave them for now. A test should check that the download folder and the install folder resolve to the same location under the user profile when SystemDrive is unset.